The project repository's bulk read for read-only projects no longer takes an option to load each project's links, and it no longer promises a list. The link access checker must adapt to that API while still checking the same linked projects it does today.

Today the checker decides which ids to check: the keys of `linkedProjectPasswordLookup` if one is given, otherwise every key of the stored `LinkedProjects`. It then loads those projects through `_projectRepository.GetManyForRead(array, includeLinks: true)` and iterates them keyed by `Id`. The repository call has probably become one that takes only the ids and returns a sequence, so the call site has to drop `includeLinks` and turn the result into a list itself. I call `ToList()` once so the result is enumerated a single time before `ToDictionaryWithCapacity` builds the id map.

The main risk is that the loaded projects now come back without their own links. I still need to check whether the loop body reads links from those loaded projects. If it does, that data has to come from somewhere else. The behaviour around the call stays the same: only loaded projects are iterated, so ids the repository does not return are still never reported as invalid. Tests should pin this down: with a lookup, only its keys are checked; without one, every stored link is checked with no password; and missing ids produce no report.